When a run is started without any MCF sections requested, the line-array path fails, because `parameters.requestedMcfSections` is null and the code calls `Contains` on it. The wanted behaviour is that leaving sections unspecified computes section 1 by default. In the first cluster path that means the first model that is not a bar. In the second (per-cluster settings) path it means the models listed before the second bar. This matters because callers who do not care about sections should get a sensible default result, not a crash.

Both line-array loops currently decide whether to add a `LatitudeSystem` to `systems` by calling `parameters.requestedMcfSections.Contains(elem.mcfSectionInd)`. Nothing guards against the list being null, so a caller who omits sections gets a null dereference. I want null to mean "give me section 1". The code comments already say the list is still in request numbering at this point, with the `minInd` offset applied later. That makes the element's `mcfSectionInd` unreliable for picking a default. So I choose the default by model name instead, using `speakerPack.bars` to tell bars apart from systems.

The two loops describe section 1 differently, so each needs its own default. In the `parameters.cluster` path, section 1 is the first element whose model is not a bar, which is a simple `FirstOrDefault` lookup. In the `scs` path, section 1 covers every model named before the second bar. For each prefix I count how many bar elements it contains and take elements while that count is below 2. This is quadratic, but element lists are short.

I use `?.Contains(...) ?? fallback` so that an explicit list, even an empty one, behaves exactly as before. Because I compare model names, a model that appears twice is matched twice and added twice, which is consistent with the existing comment. Edge cases: if every element is a bar, the default is null and nothing matches. In the second path, if there are fewer than two bars, every element counts as section 1.

Tests should pin down several things. A null list must no longer throw. Each path must pick exactly the intended default models. A non-null list must still filter by `mcfSectionInd`.